When the user configurations list is reloaded, every configured user already on screen is added again, so the grid shows duplicate rows for the same entry. A reload should leave exactly one row per configured user, and a reset should still start from an empty list.

Today loadConfiguredUsers unbinds UserObjectListView, walks ConfigurationProvider.Data.UserConfigurations ordered by ObjectType and then ExportName, and appends each one to bsUserConfigurations, never clearing it. The comment says ReloadUsers duplicates entries already shown and ResetUsers clears first. So each reload appends every entry a second time, and that is the duplication. Clearing the binding source inside this method would also fix it, but that would make ReloadUsers act like ResetUsers, and the comment says the two differ. Instead I'll keep the add-only behaviour and skip any user that bsUserConfigurations already contains. Then I'll rebind and update the comment to match.

Contains on a BindingSource probably compares by reference unless the configuration type overrides Equals. I should check which applies. If reload ever rebuilds the objects, duplicates would come back. Also, entries already present keep their old position, so new users end up appended after them and not in sorted order. Nothing else needs changing. A test should call the reload path twice and check that the row count equals the number of configured users. It should also check that reset still starts from an empty list.